The code that builds the client settings pages is confusing to read. The collection of pages is held in a variable called `features`. The group on the Accept-Language page is called `paths`, which looks like it was copied from the folders page. The two buffer-size settings cap their values with a bare 32767. I want these cleaned up so that each name says what the thing actually holds and the limit's meaning is plain. Nothing users see should change: the same pages, in the same order, with the same limits and values. This is a readability tidy-up only.

`BuildSettingsPages` creates a `UiSettingGroupPageCollection` and adds six pages in turn: general, appearance, accept language, folders, notification (from `SettingsPages`), and buffer. It then returns the collection. The local holding it is named `features`, which says nothing about pages. In `CreateAcceptLanguagePage`, the single parameterless `UiSettingGroup` holds a `CustomUiSetting<string>` edited by `QualityValueSettingEditor`, yet the variable is called `paths`. That name probably came from the folders page and points a reader the wrong way. The HTTP and memory buffer-size integer settings each use `Maximum = 32767` as a literal, so the reason for that value is hidden.

The fix is to rename the variables to `pages` and `languages` and to write the bound as `short.MaxValue`. That is exactly 32767, so the limit does not change, but the intent becomes visible. I considered a named constant on the class. However, both settings share the same bound, and the framework value already explains itself, so a new constant would add little.

This is behaviour-neutral, so I need to keep it that way. The add order of the pages, the localized keys, the values read from `WebCopyAppSettings`, and the group's lack of a name or title must all stay exactly as they are. The renames are purely local, so nothing outside these methods refers to them. `short.MaxValue` is a compile-time constant that converts implicitly to the int `Maximum`.

The same tidy-up fits nearby code. `QualityValueSettingEditor.Attach` copies its parameter into a pointless local before calling `base.Attach`, and it can simply pass `setting` through. A UI test's parameter name also no longer matches the dialog property it sets; the test currently uses `crawlFinished`/`CrawlFinished` and should switch to `hasErrors`/`HasErrors`. Any test here should check that the pages come out in the same order and that both buffer settings still report a maximum of 32767.